The data access classes sit inside namespaces, DataManager and HDataController. So every caller writes DataManager.DataManager.shared() and imports one or both namespaces with using directives. This is noisy and easy to get wrong. I want the manager reachable as plain DataManager.shared() from any script, with its nested AppData still usable. That keeps the UI scripts and new tests short and consistent.

In this item script, the HasScene check in the item setup and in OnBtnItem both go through DataManager.DataManager.shared().appData, and so does the current-scene comparison against game.nSceneNo. The file also imports the DataManager and HDataController namespaces. The doubled name exists only because a namespace and a class share it. Once DataManager becomes a top-level class, those using directives stop resolving, and the calls must collapse to DataManager.shared(). Nothing this file uses from HDataController seems to need the import, but I should check before dropping it.

I could keep the namespace and add an alias at the top of each file. That still leaves one line per file and a name that means two things. Flattening fixes it in one place. The cost is that every script touching AppData must change together. Fields that were typed as bare AppData now need DataManager.AppData. This matters most since VzDataManager declares its own nested AppData, which a bare name could now be confused with. A boot test that reaches the main view and reads appData.user.nUserGold through DataManager.shared() should pin down that the singleton resolves and holds server data.